The G-code readers misbehave on machines whose regional settings use a comma as the decimal separator. A value like "X12.5" either fails to parse or comes back as the wrong number. Y and Z are also marked present even when their value fails to parse, so a bad coordinate silently becomes 0 and the toolpath is wrong. Numbers should always be read with a dot decimal, whatever the OS culture. X, Y and Z should count as present only when they parse.

Right now each axis word is stripped of its letter and passed to double.TryParse without a format provider, so the current culture decides what "." means. On a comma-decimal system "12.5" does not parse as 12.5. X already sets Xbool only on success, but Y and Z set Ybool and Zbool unconditionally, so a failed parse leaves Y or Z at 0 and still flags it as present. G-code is dot-decimal by convention. That makes the fix an explicit NumberStyles.Float with CultureInfo.InvariantCulture on every axis. Switching the thread culture would also change unrelated UI formatting, so I'd rather not do that.

I'm aligning Y and Z with X so their flags depend on a successful parse. B and A keep their current behaviour: the letter alone sets the flag. I won't change that here, and I'll update the comment to say so accurately. NumberStyles.Float accepts a sign, a leading decimal point and an exponent, which covers ordinary G-code numbers. It rejects thousands separators. The other readers, the vector-file reader and the G-code writers need the same invariant treatment, because emitting with ToString() under a comma culture produces output these readers can't read back.

A test should set a comma culture like de-DE and feed lines such as "G1 X1.5 Y-2.25 Z.5". It should check the exact values and that all flags are set. A malformed "Yabc" should leave Ybool false.